The campfire password prompt test does not exercise a real join. It forces the connection status and calls the game's private handshake handler by reflection. The test host should be able to register a password-protected server, so that joining it raises the password request the normal way and the test reflects real behaviour.

Right now the test calls GameHost.JoinServer against 127.0.0.1:2457. It then fakes the rest. It sets the ZNet connection status to Connecting, builds a bare ZRpc, and invokes the non-public RPC_ClientHandshake method by reflection with a "needs password" flag. This ties the test to a private method name and its argument list. It also skips whatever the game does between connecting and the handshake, so the prompt is never shown through the path a player would take. I want the fake host to own that step. A GameHost.AddServer call registers an address with a password, and joining that address makes the simulated server send the handshake that asks for it.

To support this, GameHost needs the new server registry, and its join logic has to run the handshake itself within a few frames. I'm keeping three frames here. The test should still check that m_passwordDialog's CanvasGroup alpha stays at 0 and that the CampfirePasswordCanvas shows "Enter password". If the answer path compares the typed text to the stored password, "secret1" is probably what it should send.